When a double channel girt has no top channel and its Name does not match any catalogue channel, the top channel stays null and part creation fails. Girts with non-catalogue names should still get a top channel, sized from the girt's steel, and the steel should be settable per girt, falling back to a default grade.

CreateParts clears the parts. If TopChannel is null, it sets TopChannel from ChannelSection.FindByName(Name), then straight away sets ModelingInformation.PositionType to OverWeb on the result. When the lookup finds nothing, that line dereferences null. Only catalogue names work. I keep the lookup by Name first, so catalogue girts behave exactly as before. Only on a miss do I build the channel through ZENTEZO.Engine.Sections().GetChannelGirtSection, passing the material's ModulusofElasticity, YieldStress and the Name. That generator needs E and fy, so the girt needs a material. I add a settable Material property, and a GetFrameMaterial helper that falls back to FrameSteelMaterial.S235J2G3 when Material is null. The frame material class also has to expose ModulusofElasticity and YieldStress.

Edge cases: GetChannelGirtSection could itself return null for a name it cannot parse. That still needs a look, because OverWeb would then fail the same way. I resolve the material once, before the branch. Tests should check three things: a catalogue name still gives the catalogue section, a non-catalogue name gives a generated section placed OverWeb, and a null Material uses S235J2G3's values.